Rows built with TwoRowLabelAndEntry cannot be tapped as a whole, so selecting one means hitting the text field or nothing. Callers need a way to make the top row of this view respond to a tap. Setup should also stay the same for callers that never use it.

TwoRowLabelAndEntry is a sealed UIView. Its constructor lays out a heading label at the top and a text field plus right-aligned label at the bottom, pinning the rows with a single AddConstraints call. Nothing covers the top row, so a tap there does nothing. I want to put the tap target in a partial class file, keeping the layout code in this file largely unchanged. So this class becomes partial. I am not adding an eager button to the constructor. The new file creates the button lazily on first access, because most rows never need it and an unused overlay would just sit on top of the label. The button spans the view's top, left and right and sits above BottomRowEntry, so the bottom row keeps its own touches.

The same move is happening in LabelAndSwitchView and LabelWithLeftIcon. There, the inherited AddConstraint and AddConstraints calls become this.AddConstraints, so each call probably binds to the FluentLayouts extension. I do the same here so every view uses one path. A test should check two things. First, accessing Button twice returns the same instance and adds exactly one subview. Second, a view that never touches Button has no overlay.